The script parser class is very hard to read. Its grammar helpers, lookahead checks and several node fields carry meaningless names such as Xhxq, XKsq or xQOQ, so a maintainer cannot tell from a call site which rule is parsed or what a field holds. Even small fixes in the parser are slow and risky. I want clear, descriptive names for these methods, fields and node types across all parts of the class. Parsing results, error messages and lookahead decisions must stay exactly as they are today.

The parser is a partial class, ztjZ, split over several files. In this file, one switch dispatches on the cached token kind (xjQQ, or XOwq() when it is -1). Cases 24, 26 and 50 through 64 go to helpers named Xhxq, Xcxq, XBxq, Xkxq and so on. One case group of another switch, not its default branch, calls Xgxq, which parses a primary expression. Each JJ2_n wrapper sets xfQQ, resets xhQQ and xlQQ to x1cQ, negates a scan method such as XJsq or XKsq, and records the result with JJSave. The global-symbol code stores the declaring xpQ in a field called xQOQ and compares against it to detect a redefinition. None of these names says what it does, and that is the whole problem.

I will rename them in place so each name describes the method. Examples are StatementArea for XGxq, PrimaryExpression for Xgxq, SetLinkUrlArea and similar for the dispatch targets, and names like LookaheadToken122Then123 or LookaheadCast124 for the scan methods, based on the tokens each one checks. The symbol field becomes Qualifier. I considered two cheaper options. One was adding comments next to the old names. The other was thin forwarding methods with good names. Both leave the cryptic names as the real ones, and forwarding also doubles the surface of an already large class. A straight rename is the only option that makes call sites readable.

Node types are handled a little differently. Their bodies here refer to short aliases such as zBhZ, zcjZ and ztiZ. Rather than rewrite every reference, I will add using aliases at the top of the file that map those short names to the descriptive types. Examples are zBhZ to OZDataSetFieldNode, zjjZ to WhileNode and zoiZ to code_model.NegateNode. Using aliases apply only to the file that declares them, so every part of the partial class that touches these types needs its own alias block.

Since the class is partial, a method renamed here breaks every caller in the sibling files unless those are renamed too. StatementArea is the clearest case, because the if-statement parser elsewhere calls it twice, once around the JJ2_12 check for token 21. The node-field renames work the same way. Examples are Value on the integer node, DoubleValue on the double node, and FunctionName, Name and DataKind on the date and dataset nodes. Every assignment to those fields in the other files has to change with the rename. The compiler should catch any reference I miss, but I will search the whole project as well.

Behaviour must not move. The JJSave indices (0 through 11) and the lookahead depths stay as they are. The order of cases in the dispatch switch stays the same. The redefinition errors keep their exact text, including "redefined[1]" and "redefined[2]", the "previously defineded in" wording, and the line and column that follow. They now read the qualifier from the renamed field. A redeclaration under the same qualifier is still accepted and still keeps the first symbol.

For tests, I would pin down a script that declares the same global under two different qualifiers. It should raise zqjZ with the message text unchanged. Declaring it twice under one qualifier should still be accepted. I would also cover an if with and without the token-21 else branch, a cast expression that goes through the JJ2_7 to JJ2_9 lookaheads, and one statement for each dispatch case from 24 to 64. Comparing the node trees from before and after the rename would confirm that nothing but the names changed.